The textual screen description that the host gives to tests and agents leaves out things a player would see. It says nothing about the boulder warning or which side it is on. It does not say whether the in-game boost button is charged or whether smash is running. It also lists world buttons as tappable even when their touch handler is switched off. Without these facts, a script reading the description cannot react to an incoming boulder or decide when to boost. It may also try to tap buttons that cannot respond. The description should report all of this the way the player sees it.

Right now `VisibleButtons` walks every `ButtonTouchHandler` that `FindObjectsOfType` returns and reports each on-screen `UIButton` through it. It does not check whether the handler itself is enabled. A disabled handler cannot deliver a tap, so the buttons it reports are not really reachable. Restricting the loop to handlers whose `enabled` is true fixes this in one place, and every caller then gets the corrected set, including the "button … at …" lines in the description.

For the boulder warning, the object that matters is probably `LevelSpawner.instance.boulderSettings.warningMessage`, a `RectTransform`. It counts only when it is `activeInHierarchy`. Its side follows from `anchoredPosition.x`: below zero means left, otherwise right. I have to guard against both the spawner instance and the warning reference being null, because menus and partial scenes may lack them.

For the boost button, the visible state lives in its `Animator` parameters `IsCharged` and `IsActive`. I compare with `true.Equals(...)` so that a missing or non-bool parameter reads as false instead of throwing. This assumes every `BoostButton` carries an `Animator`, which still needs a check. The game scene setup builds a real "Boost Button" object with both components and hangs the "boost" canvas button on it. Smash and bullet time become reachable only while the UI animator's "Boost Menu" parameter is set. The boost tests therefore press "boost" before choosing a boost.

Tests should pin down several things:
- The button reads as not charged when glory is too low.
- It reads as charged and active while smash runs.
- It is no longer active once smash times out.
- The warning line names the correct side.
- Buttons behind a disabled handler disappear from the list.